The UI tests each carry their own copies of the same steps: the rules tests have their own dice roll, pawn placement and board-square lookup, and they lean on a separate computer-game helper. The offline variant tests have their own menu starters and page lookup. The computer-game test spells out every menu tap. The copies drift apart, and a new test has to pick which one to copy. I want one shared set of test steps, next to the existing Flow start-up, used by all these tests. Each test should then state only what it checks. Coverage must stay the same.

Today the rules tests start a game through `ComputerGame.Start` and `ComputerGame.Seat`, wait with `ComputerGame.WaitFor`, and gate rolls on `ComputerGame.HumanMayTapDice`. Below the tests they keep six helpers of their own, among them these three. `Roll` invokes the dice's debug `OneClicked`…`SixClicked` method by reflection and waits for the dice to stop. `TileAt` walks the board sides' left, middle and right rows to find the square for a track index. `Put` moves a pawn onto that square the way `CPawn.OnReach` leaves it: tile lists, indices, tile status, position and scale. `Put` is the only reason this file imports `UnityEngine`, for the `Vector3`.

The offline variant tests need the same things in other shapes: starting a computer or local game from the main menu, finding a page by id, and playing a game out to the result page. The computer-game test types out the menu taps and its own play loop. That is at least two ways to reach a game and two ways to wait for a human's turn. `Flow` already owns the start in a fresh data folder, so it is the natural home for the rest.

I move `Roll`, `Put`, `TileAt` and `WaitFor`, with the "a local seat may tap the dice" check, into `Flow`. I also add a general menu-to-game step there, keyed by the main-menu button, and page lookups as extensions on `GameScene`. The rules file keeps only what is specific to it. Its `Start` goes main menu, then computer menu (with the four-player choice when asked), then waits until seat 0 may roll. `Start` also sets `m_noOfReroll` to 0 so that no re-roll offer gets in the way of a forced roll. `Seat`, `RollOnce` and `Settle` stay in the file too. I considered leaving the rules helpers local and only pointing them at `Flow.WaitFor`. But `TileAt` and `Put` are exactly what a later board test needs, and a single copy of the track-index mapping keeps the tests consistent with each other.

`Flow.Restart` closes the daily bonus. I split off a start that leaves the daily bonus page as the game shows it, so a test can look at that page. `Restart` keeps its behaviour by closing the page on top of that start.

The tap gate has to stay strict. It must check that the game is in the play state, that there is a current state and player, that the step is `RollDice` with the dice `Idle`, that it is the local player's turn, and that `selectPawn` is on. `DiceNeverGiveAThirdSixInARow` turns `selectPawn` off on purpose, so it must not depend on that gate. It rolls through `RollOnce`, which is fine. `Put` must still resolve the owner of a pawn whose `m_player` is unset, so the fallback search over `m_lstOfPlayers` goes along with it. The global index formula for squares past 50 must stay unchanged, because `MoveLandsOnTheRightTile` asserts the same formula.

While I'm here I trim cases that probably overlap. `SixGivesAnotherTurn` largely repeats what `PawnLeavesItsBaseOnlyOnSix` already asserts on `currentTurnIndex` after a six. I also drop the 9+3 move and the two-player seat-0 finish. Before removing them I still want to confirm what else covers those paths. The remaining cases should pin down these things: the landing square and status along the track, through the turn at 50 and into the centre; that a move past 56 is not offered; capture on a normal square against a safe one; no third six; and ranking for two and four players. The offline and computer-game tests then check that the shared menu step reaches the same game states their hand-written taps did.